The tests check a claim file's trailing EndNote MD5 checksum and decode its TIS-620 body in two separate places, and each place is written differently. Give both tests one shared way of reading a claim file, so the check stays consistent and is easy to maintain.

In this test file, the Text helper extracts a zip entry into a MemoryStream and then does the claim-file check itself. It computes where the trailing "<?EndNote Checksum=...?>" line starts and hashes the bytes before that with MD5. It asserts that the trailer carries that hex digest, then maps each byte of 0x80 or above to Thai by offsetting from 0xA1 to U+0E01. The CreateTIS620 test repeats the checksum logic in a different shape: it builds the expected body bytes by hand and compares the prefix and trailer separately.

I'm moving that logic into a public static ClaimText(byte[]) on the shared Ui test helper. Here, Text just extracts the entry and passes the bytes to it. That takes away this file's need for System.Security.Cryptography and System.Text. The CreateTIS620 test can then assert the decoded string "<HNAME>ก</HNAME>\r\n" directly. That test stays as strict: it pins the exact decoded text and still checks the checksum. The helper assumes the trailer is there and is exactly 32 hex characters. A short or truncated file would fail the assertion or throw, and that is acceptable inside tests.